The common business layer cannot yet sign CFE documents (e-factura). It also leaves related operations for clients, fiscal forms, branch objectives and fingerprints scattered or missing. The goal is for these to be reachable from the common managers, with clean dependencies that compile cleanly.

This file pulls in several namespaces it probably no longer needs: MileLio.Common.BL.WebApi, System.ServiceModel.Syndication and MileLio.Promociones. It also has aliases for AsientoContable, OperativaVenta and Comision that only exist to settle name clashes. The operations I am adding go into their own partial-class files, so this file should not keep imports for work that lives elsewhere. It does need ZaltaRio, because the CFE signer type (EFactura) comes from there, and the signer is now built from the e-factura parameters of the branch or company. I am not adding further aliases that the code would no longer use.

I keep the Impuesto alias. With ZaltaRio and the other namespaces in scope, a bare Impuesto could probably become ambiguous. I still need to check whether any remaining code here relies on the dropped aliases or namespaces. I also need to check that ZaltaRio brings no other name that clashes with MileLio.Entities. A test should confirm the project builds, and that asking for the signer when a parameter is missing raises a Configuration BusinessException.